Several static readonly fields in the drawing code are declared with no value. These are the line thickness, line style, and the dashed surrounder style, thickness and colour around headers. They therefore hold default or null values when rendering. The lines around headers should draw with their intended 1px logical thickness, solid or dashed style, and the light grey line colour.

Right now LINE_THICKNESS, LINE_STYLE, HEADRES_SURROUNDER_LINE, HEADRES_SURROUNDER_THICKNESS and HEADRES_SURROUNDER_COLOR are declared static readonly with no initializer. Nothing in the lines I'm touching assigns them, so the thickness stays 0 and the style and colour references stay null. Any drawing that uses them probably fails or draws nothing. The same gap seems to exist in other classes, such as the tab-position dialog and FAKE_TRANSPARENT, so I'll fix those the same way.

I'm using inline field initializers rather than adding a static constructor. That keeps each value next to its declaration. Order matters, though. C# runs static field initializers in textual order. HEADRES_SURROUNDER_THICKNESS copies LINE_THICKNESS, which is declared earlier, so it gets the computed value and not 0. The thickness is LengthHelper.calcLogPx(LengthHelper.createPx(1)). The colour is built from the existing LINE_COLOR string through Color.createColor. A test should check that these fields are non-null and that the surrounder thickness equals the line thickness.